The library items grid toolbar still asks for a Duplicate button. The other grid presenters are moving to one shared set of standard toolbar buttons: New, Copy and Delete. The library items grid should show and handle its copy action the same way, so toolbars stay consistent and this presenter keeps working against the shared button set.

Right now the library items operations presenter sets StandardButtonVisible on its grid to New | Duplicate | Delete | Search. It marks New | Duplicate | Delete as handled externally, so the view events drive those actions instead of the grid. Elsewhere the standard buttons are being brought together. Aspects moves from Add to New. The environment days grid moves from Insert to New. Variants moves from Update/Add to Copy/Delete. The generator grid moves from GridListItemCopy/Delete to Copy/Delete. Duplicate here plays the same role as Copy, so I replace it with StandardButton.Copy in both the visible mask and the externally handled mask. Both masks must change together. If they drifted apart, the grid would run its own default copy behaviour instead of the presenter's handler.

I still need to check that Duplicate is actually gone from the enum. I also need to check that the view event wiring for the duplicate action now fires on Copy, and whether the nearby comment saying "Duplicate" should now say Copy. A test should confirm that Copy is visible and handled externally, and that Search is visible but left to the grid.